The custom scaling image views in Cynevio.Android.Controls crash when they are laid out before an image is set, and they scale against the wrong size when their frame changes, such as on first layout or rotation. They should lay out safely without an image and scale to their current frame.

SetFrame in this view currently reads Drawable.IntrinsicWidth and IntrinsicHeight without any check, so it throws if layout happens before an image is bound. It also computes the available area from Width and Height. Those still describe the old frame, because only base.SetFrame commits the new bounds. On the first layout they are probably zero, and after a resize they are stale, so the scale factor lags one frame behind.

My fix is to return base.SetFrame early when Drawable is null, and otherwise to take the available size from r - l and b - t minus padding. Moving the calculation after the base call would also work, but using the arguments keeps the matrix logic in its current order. The sibling view that scales by width has the same two problems and needs the same fix. A test should lay out a view with no drawable without throwing, then bind an image, resize the view, and check that the scale matches the new padded size.